After a hand is played, the board should keep every card that could still be part of a path of five touching cards and clear only the rest. Today a card in the middle of such a path can be cleared when the board reaches it before either end of the path. That breaks a path the player could still use and so changes the outcome of the game. Every card on any remaining path of five should survive, and only cards that no such path reaches should be removed.

Right now the clearing loop walks the board once. For each tile not yet marked safe it calls checkBlock(0, x, y), and if that returns false it clears the card straight away. checkBlock is a depth-first search that treats x,y as the start of the path, and it returns on the first branch that succeeds. A card in the middle of a five-card line can't begin a five-card path from where it sits, so when it is visited before either end, the search fails and the card is cleared. Once it is gone, the rest of the path is broken too. Because the search also stops at the first success, only one path per start tile gets its tiles marked safe.

The fix is to split the work into two passes. The first pass runs checkBlock from every tile, so every path gets searched from its ends. The second pass clears whatever is still not safe and records whether the board is empty. For that to work, checkBlock has to try all four neighbours rather than returning early, keep a found flag, set safe whenever any branch succeeds, and clear mark once on the way out. Its summary comment needs updating to say it finds every path. I could instead re-run the search from each tile's neighbours before clearing, but that is just a clumsier form of the same two passes. Searching every branch costs more, but paths are capped at five, so it stays cheap.

A test should build exactly the bad case: a bent path whose middle card, 0,1, is visited before both of its ends, plus one isolated card at 4,0. After a hand is played, all five path cards should remain, the isolated card should be gone, and the cleared-board text should not open.